Code that calls into Sytato.Globalization does not build against the current enums. Callers refer to script names such as Lat, Hbr, Zyyy, Undetermined and EgyptianHieroglyph, and to word-splitting option names such as IncludePunctuation or IgnoreWhitespace, that the enums do not define. There is no way to ask for CJK text to be broken between the user's own words rather than only between characters. TextUtility.Truncate needs a TruncateOptions parameter, and there is no text direction type for callers to use. These names need to exist so that dependent code compiles and keeps its meaning.

Today TextBreakerOptions has one bit, WordBreakOnCjkCharacters = 1. TextScript ends at Tirhuta with no alternate spellings. The word-splitting options enum has AllowNonWords and None among its members, and its last bit is SplitCjkCharacters = 0x0008, the next free bit after 0x0004. TextBreaker.GetWordBreaks only tests the WordBreakOnCjkCharacters bit before it passes a flag on to TextBreakerImpl. Callers written against other names fail for two reasons: the names they use are missing, and there is no truncation-options type or direction type at all.

Most of the missing names mean something that already exists, so I make them enum aliases rather than new values. Lat and Hbr map to Latin and Hebrew, Zyyy and Other to Common, Undetermined to Unknown, and ClearInherited to Inherited. In the options enum, IncludePunctuation, IncludeSpaces and the other inclusion names map to AllowNonWords. An alias keeps the switch statements and the comparisons such as CanStemScript and GetLanguages unchanged, because the value is identical. A separate member would count as a different script. The genuinely new meanings get bits of their own: WordBreakOnCjkUserWords = 2 and SplitCjkUserWords = 0x0010, each a single distinct bit. CjkUnigrams is just another name for the character option.

Some option names, such as IgnorePunctuation, MatchCase, WordType and BreakOnSentenceBoundaries, have no matching behaviour yet, and I set them to None. They compile, but they change nothing, and a caller that expects them to do something gets the default result. I still need to check which callers depend on them. Nothing reads the new user-words bits yet. GetWordBreaks still looks only at the character bit, and honouring user words needs work in the breaker, which I will tackle separately.

TruncateOptions is a [Flags] enum with AtStart = 1, AtEnd = 2 and AtWordBreaks = 4, and its doc comment states that exactly one of AtStart and AtEnd applies. DiscardWholeWordsOnly combines AtEnd and AtWordBreaks. TextDirection only needs LeftToRight and RightToLeft. Tests should pin these things down:
- Each alias equals its target.
- The new bits do not overlap the existing ones.
- Combining an alias that maps to None leaves the options value unchanged.
- TextUtility.Truncate behaves correctly for each combination of AtStart or AtEnd with and without AtWordBreaks.